The help class uses opaque numbered locals such as W02, W03, W04, W05 and W06, so it is hard to tell which one holds the file name, the reader, the text or the form. The same style runs through other modules, for example the oscilloscope and math helpers. I want these locals to have names that say what they hold, following a consistent w-prefix convention, so the help code reads on its own. Behaviour must stay exactly the same: same file, same encoding, same missing-file message, same form settings.

MostraHelp gets the help text from A_RendiTestoHelp. It then builds a GT_Frm_Testo that is not read-only, is centered and maximized, has its save file name set from W01_RendiNomeFileHelp, and shows it. A_RendiTestoHelp returns a warning string when the file is missing. Otherwise it reads the whole file with a StreamReader using Encoding.Default, BOM detection and a 32 KB buffer, then closes and disposes the reader. None of that is wrong. The issue is only that W03, W02, W04, W05 and W06 say nothing about what they hold.

I am renaming only the locals: wTestoHelp, wFrmHelp, wNomeFile, wFile and wTesto. I am leaving W01_RendiNomeFileHelp alone because it is a method, not a local, and its callers probably expect that name. I am also not replacing the manual Close and Dispose with a using block. That would tidy up exception handling, but it is a behaviour change and should not be mixed into a pure rename. Every use of each name sits inside its own method, so a missed reference would fail to compile rather than quietly change meaning.

The same convention is being applied in the oscilloscope and derivative/integral code, so the wording should stay consistent across them. There is no new logic to test. Still, a quick check that the missing-file message text is unchanged and that an existing help file still loads into the form confirms nothing slipped.